Hardware add, delete and IP-change import work behind the shared loading dialog, and their completions need to show modal messages once the work ends. Because the loading dialog runs its own modal loop, a modal dialog opened from a completion does not behave properly. The callers should still wait until the loading dialog is hidden.

Today the helper disables the owner and calls ShowDialog, owned by the owner's window when that window is visible and is not the dialog itself. The call returns only when the loading dialog's modal loop ends. A completion that hides the dialog and then opens a Notification or another modal form runs that form inside the loading dialog's loop. The outer loop probably cannot unwind until the inner dialog closes, and the window enabling done by the two loops can interfere. Callers still need the blocking contract, so I keep it but build it myself. I show the dialog modelessly, using the same owner choice as before. Then I pump with Application.DoEvents and a 10 ms sleep while _dialogs still maps the owner to this same dialog instance.

The exit condition accepts both a removed entry and a replaced one, so a later dialog for the same owner does not leave this call waiting forever. It relies on the hide path taking the owner out of _dialogs, which still needs a look. The owner is disabled before the dialog is shown. Other windows stay enabled during the wait, though, so reentrant clicks while it pumps are possible. A test should check three things. The call returns only after hide. The owner is disabled while the dialog is open. A completion that hides the dialog and opens a modal dialog gets it shown and closed normally.